Callers of ShipPlausibility.DropInconsistent have to pass a notes collection even when they have nowhere to record explanations and only want the list of cleared particulars. Passing a throwaway null at every such call adds noise. The notes argument should be optional.

DropInconsistent takes the ship, the map of which source filled each particular, the source priority list and a nullable notes collection. The parameter is already typed ICollection<string>?, so the method is declared to accept a null notes and should only record explanations when a collection is supplied. I should confirm that every write to notes in the body is null-guarded. If so, giving the parameter a default of null is purely a call-site convenience. I am not adding a separate overload, which would duplicate the signature for no gain.

The parameter sits last, so a default is legal and existing positional callers keep compiling unchanged. Call sites that now pass null explicitly can probably drop the argument, and I still need to look for them. A test should call DropInconsistent without notes and check that it returns the same cleared particulars and leaves the ship in the same state as a call that passes a collection.